Looking up the signature id for an indexed or dereferenced access crashes with an invalid cast when the thing being indexed or dereferenced is not a plain variable, such as a nested access like a[i][j] or p->q->r. Cross-reference resolution should find the underlying variable's id for these nested cases. When no id can be found, it should return -1 instead of throwing.

Right now GetSignatureIdFromExpression handles IIndexAccessExpression and IDeRefAccessExpression with a hard cast of indexExpr.Var or deRefExpr.Base to IVariableExpression2, then reads SignatureId. That holds only when the base is a bare variable. For chained accesses the base is another index or deref expression, so the cast throws and cross-reference building fails on that input. The method already returns -1 for expressions it does not recognise, so -1 is the natural "unknown" result to keep.

I'll try a soft cast to IVariableExpression2 first and return its SignatureId when it works. Otherwise, if the base is an IExpression4, I'll recurse into GetSignatureIdFromExpression so nested chains peel down to the innermost variable. Anything else gives -1. Recursion fits better than a loop because it reuses the existing dispatch for every expression kind this method handles. Tests should cover a[i][j], p->q->r, a mixed chain, and a base that resolves to nothing, which must return -1 without an exception.